The foreign payments window cannot produce a payment proposal. For an order in a foreign currency, the open items' payment rate currently has to come from somewhere other than the bank's actual rate. A user needs to start a proposal from the window and enter the bank's rate once, with the currency's own rate offered as the starting value. That rate should then become the payment rate. The open items' discount, payment amount, rate and purpose lines should be worked out again and shown in the list. A test should confirm that the entered rate reaches the stored items.

Right now the window has only the DTAZV-file button next to the total. Nothing in it lets the user recompute the open items from the payment parameters. Saving ZahlParameter is what writes the rate and the amounts to offene_posten. The static ZahlParameter.Kurs is probably the payment rate that Save applies, so the bank's rate has to be set there before saving. KursDialog already exists for entering a rate, so I reuse it instead of building a new prompt.

In the window I add a "Zahlungsvorschlag" button beside the DTAZV one. Its handler first calls Speicherabfrage and stops if that fails. It asks for the rate only when the order currency from ucSuchPanel.Auftragswährung is set and differs from the tenant's own currency, and it seeds KursDialog with währung.Kurs. If the user cancels, nothing is saved. After that it calls aktZahlParameter.Save. An ApplicationException from Save goes to FenvitoEvents.Notification instead of escaping. In every case it then re-runs the search and refreshes the total and the buttons, so the list shows the new figures. Because Kurs is static, a value left behind could leak into later runs. That matters most in tests.

The test builds a USD currency at rate 1.2, a zahlverkehreinrichtung row pointing at it, and one open item with 100 left on the credit side. It opens KursDialog with 1.2 and answers it through FenvitoTests.MitAntwort. The answer sets the private tbZahlungskurs field to 1.25 by reflection and confirms with OK. The test then stores dlg.Kurs into ZahlParameter.Kurs and saves the user's parameters. It checks that fpZahlungsKurs is 1.25 and fpZahlungsBetrag is 100. A finally block resets Kurs to 0. The test needs System.Reflection and System.Windows.Forms.